The DaySettlement service file imports many namespaces it no longer uses, and so do several other service files in the Business project. This clutters the headers, produces compiler/IDE warnings and hides the real dependencies. The aim is to trim each file's imports to those it actually needs, with no change in behaviour.

The header of the DaySettlement service file pulls in Common.Exceptions, Common.Extends, several Models.Entities and ViewModels namespaces, Models.Enums and the DailySettlementPrintModel namespace. It probably no longer references any type from them. The ones the file still depends on are Business.Infrastructure, SqlSugar, Services.Print, BusinessLogicCommon.Enums and PrintModel.Handover. I also need to check whether a global using file already supplies some of these namespaces. If it does, dropping the local copies changes nothing.

I'll take out only the unused directives, one at a time, and not rely on a blanket IDE cleanup that might reorder imports. The same pruning applies to the other service files. Extension methods and attributes are the risky edge case, because an extension method can be used without ever naming its namespace. Common.Extends is exactly such a case, so I need a clean build after each removal. The only test is that the solution compiles without new errors and existing tests still pass, since behaviour must not change.